The DESADV export for a WZ that is on an advice (awizo) and packed on pallets has no test of the packaging hierarchy it writes. Receivers read that hierarchy: the shipment is level 1, and each pallet should be its own level whose parent is the shipment, not a flat list or pallets nested inside each other. I want a test that builds a realistic WZ with its pieces split unevenly across two pallets, exports the DESADV, and checks that levels and parents come out exactly this way, so a later change to the export cannot quietly break the structure.

The EDI tests in this class call the export methods through `Invoke`, passing the enum arguments found with `Helper.GetNestedType`. For `EDIExportDesadv` that means the document id, the supplier item-code map, the description map, a boolean and a target folder. An empty string back means success. The export then writes a file named from the advice number and the date, here `Desadv_2601160002_20260116.xml`. Other tests build their data through helpers such as `Invoice`, but that makes an invoice. A DESADV needs a warehouse document linked to a customer order and an advice, with pallet rows under its line, so I set the data up directly in SQL.

The data has to satisfy everything the export probably looks up. The warehouse needs an ILN and `NrJednKodujacej`, and the customer needs an ILN and `ID_UKlienta`. The advice row carries a planned delivery date. The order carries the customer's own number, ZK/78. The WZ (KodDok 200) points at both the order and the advice. Its line has 30 pieces of SRUBA, split into 20 on pallet 1 and 10 on pallet 2 in `tblDokMagSzczPal`. I delete the advice and the order by number before inserting them so the test can run more than once. I read the new ids back with MAX(ID), as the neighbouring tests do. I still need to check which fields the export really requires, in case something like the order date or the planned delivery date is mandatory.

I use a fresh temp folder per run, named with a GUID. That way the file I load is certainly the one this call wrote, and no leftover from an earlier run can satisfy the assertion. The uneven split matters. If the two pallets held the same quantity, a bug that merged them or repeated one pallet would be harder to notice. Here, each pallet producing its own Packaging element is what the assertion checks.

For the check I project every `Packaging` element under `DesadvDetail` into a "level<parent" string. The shipment has no `ParentStructureLevelId`. Casting the missing element to string gives null, which prints as empty, so the shipment shows as "1<". The expected sequence is then "1<", "2<1", "3<1". This pins the count of packaging levels, their numbering, their order, and the fact that both pallets hang directly off level 1 and not off each other. I should check whether the export writes the shipment parent as an empty element rather than leaving it out. Either way the cast yields an empty string, so the test tolerates both.

The test asserts only the structure and the empty return value. It does not check quantities, GTINs or party blocks, which other tests cover or can cover. So it stays focused on the hierarchy and does not break over unrelated formatting. No production code has to change for this; it is a regression test on the existing export.